Some comments and region names in the WhiteboardXE form code are misleading. The selection-box helper has step-numbered comments ("2.)", "3.)") with no matching step 1. The region around the GridTypes enum is called "Shortcuts", and the region holding the IconInfo struct is called "Save Cursor Method". Readers browsing regions in the editor are pointed to the wrong content. The labels should describe what the code actually contains.

The method that computes the selection rectangle from points a and b carries comments numbered "2.)" and "3.)". The first one sits above the quadrant comparison of a.X against b.X, and the second above the width and height deltas. The numbering suggests an ordered list that starts with a step 1, but the nearby lines only declare origin and target as zero points, with no numbered comment. I'll drop the numbers and keep the wording, since the descriptions themselves are accurate.

The two regions have the same kind of mislabeling. "Shortcuts" wraps the GridTypes enum (PixelGrid10 and so on), so it should be "Grid Types". "Save Cursor Method" opens with the IconInfo struct, so "Cursor Icon Info" matches it better. Only the labels change. No identifiers, enums or behavior change, so there is nothing to test beyond checking that the project still builds with the #region/#endregion pairs intact.